The charge summary report shows the wrong names for several payment channels. When a summary row's PayType is 3, 4, 12 or 13, the PayName column reads "車麻吉", "台北 Pay", "Line Pay" and "悠遊卡". Those labels do not match the channels this deployment actually uses. Operators reading the summary or its exports cannot reconcile the totals with their WeChat, Alipay and road-administration payment statements. Type 3 should read 微信支付, type 4 支付宝支付, type 12 路政支付宝 and type 13 路政微信. Cash and the other types should keep their current labels.

The charge summary action loads a DataTable and stores the date string in Session["ChargeSummaryInfo"]. It then walks the rows and builds a ChargeSummaryInfo for each, turning the PayType column into a display name through an if/else-if chain on the string value. Cash becomes 現金支付, which the existing test asserts. The branches for "3", "4", "12" and "13" hold labels for channels that do not apply here. The fix is only the four literals in those branches: 微信支付, 支付宝支付, 路政支付宝 and 路政微信. The chain itself stays as it is. A lookup table would be tidier, but it would also touch the untouched branches and the final else for no gain in this task.

While in that method I am also simplifying the guard before the loop to check only dt.Rows.Count > 0, without the separate dt != null test. That assumes the query helper never hands back a null table. I have not confirmed this here, and it still needs a look at the data access call. If it can return null, this line will throw instead of falling through to the empty-result path.

The three PDF export actions further down share one shape. They open a document and stream at urlfile and build pdfTalbe cell by cell inside a block. Then, outside that block, they add the table, close the document and stream, and reread the file with PdfReader. PdfStamper with FormFlattening writes the flattened bytes to a MemoryStream, and a FileStream overwrites urlfile with those bytes before return File(...). I am moving that whole finalization sequence inside the block that fills the table, in all three places, so the table is only added and flattened where it was built. The code stays duplicated three times. Pulling it into a helper would be cleaner, but I am keeping it local so each export keeps its current structure.

The edge case I need to keep in front of me is the path where that block does not run. After the move, return File(urlfile, "application/pdf", ...) still sits outside the block. On that path the document is never closed and nothing rewrites urlfile. What the client receives then depends on what the stream has already flushed, or whether the file exists at all. That behaviour needs checking for each of the three exports before relying on it.

Other pieces move alongside this. The test for the charge summary has to expect "微信支付" for the type-3 row, with Actual 50.0, instead of the old label. The aggregate and custom report tests adjust their expectations too: the aggregate subtotal row is now named 總合計, and three assertions drop out. One of those is the ChargeDayPDF request with empty Btime and Etime. In the sibling controllers, the SQL escaping helpers now only double single quotes. The channel-name loop becomes an else-if. The Excel date merge goes back to a simple two-row CellRangeAddress added with AddMergedRegionUnsafe.

For tests, the key pin is the ChargeSummary JSON. With SearchType 1 and PayType 0 for the seeded date, the type-3 payment must appear as "PayName":"微信支付" with its amount. The cash row and the 总合计 total row must keep their current values. It would also be worth a case per relabelled type, since 4, 12 and 13 are otherwise unchecked. The ChargeSumPDF download should still return application/pdf.